ReadHexFile does not fail cleanly when a hex file ends without an EOF record or contains an empty line. Instead of rejecting the file, it crashes. Both cases should be treated like every other malformed input: show a single "Bad file format" message and return 0, so a truncated or badly edited firmware file can never bring down the updater.

The reading loop in the OBDAVIO code ends only on an EOF record, a zero-length data record or an error return. When the stream runs out first, hex.ReadLine() returns null, and the code dereferences it in the loop that trims trailing '\n' and '\r'. An empty line fails in the same place, because linea[linea.Length-1] indexes into an empty string. The format check itself is also in the wrong order: it reads linea[0] before it tests linea.Length<11. I turn a null from ReadLine into an empty string, guard the trim loop with linea.Length>0, and test the length before the first character. After that, both cases reach the existing "Bad file format !" branch. Adding a separate end-of-file error path would mean a second message and a second cleanup route for no real gain, since short lines are already handled there.

The test in ReadHexFile_ErroriRestituiscono0ConUnMessaggio currently appends an EOF record to every bad case, so it cannot describe a file that has none. Each case will carry its own `fine` record instead. Then I can add one file with no EOF record and one that starts with an empty line, and check that each returns 0 and raises exactly one message.